The add-in's Outlook item handlers never run. New appointments do not create a case. Edits to tagged appointments and tasks are not copied into the stored case or follow-up record. Items moved to Deleted Items leave their case or record behind. Sent mails are not processed either. The four handlers in Connect (calendar add and change, task change, deleted-item add) and the sent-items handler need to fire again when Outlook raises the matching collection events, so the data stays in step with Outlook.

CalItems_ItemAdd, CalItems_ItemChg, TaskItems_ItemChange and Deleteditems_ItemAdd are plain private subs with the right signature, but nothing connects them to the Outlook Items events. The sent-items handler in the other file, SentItemsAdd_ItemAdd, has the same gap. Their bodies already do the work: they trace, check ERRflag and parse the "switch|case" or "switch|record" tag. They just never get called. I could wire them in code with AddHandler wherever the Items collections are fetched, but then each add has to be paired with a RemoveHandler on shutdown, and that spreads the wiring around. The field names CalItems, TaskItems, DeletedItems and SentItemsAdd suggest WithEvents fields. If they are, a Handles clause on each sub is the idiomatic fix, and VB rebinds the handlers whenever the field is reassigned. I still need to confirm that each field really is declared WithEvents; if one is not, the Handles clause will not compile. The event names have to match exactly. CalItems_ItemChg and TaskItems_ItemChange both go to ItemChange, while the two add handlers go to ItemAdd.

One risk is that something already calls AddHandler on these subs. Then each one would fire twice, so I need to search for that. A test should use the new example host, which runs OnConnection and OnStartupComplete. It should add an appointment and check that a case is created, change a tagged task and check that its record updates, then delete a tagged item and check that its case or record is removed. Each handler should run exactly once per event.